Right now SetParameters and SetCtoSel do nothing, so parameters handed to the LC base are thrown away and the port settings are lost. A parameter set here should be readable afterwards through Par, and pressures should be held in bar the way the controller holds them, whatever pressure unit the caller uses. Codes left out of a call should keep the values they already had. SetCtoSel should record its setting for the given port, so that eluent vacuum and terminal flush see it.

Today SetParameters(List<LCPAR>) has an empty body, so nothing reaches _lpar. SetCtoSel also does nothing, even though _ctoSel is allocated elsewhere as a bool[4]. My plan is to build the parameter file the same way the controller does. I'll copy each LCPAR, and any entry with IsPressure set gets converted from _pressureUnit to EnumPressureUnitType.Unit_bar through UnitConverter.ConvertPressureUnitCbm. Then LPAR.CreateFile((int)_pumpMode, pars) produces the bytes. I copy those into _lpar.Buffer, bounded by Math.Min of the two lengths so a size mismatch can't overrun either buffer. Last I call _lpar.Update(true). I copy entries into a new list instead of changing the caller's LCPAR objects in place, so the caller keeps its own units. I'm assuming CreateFile leaves out codes that aren't listed, so the earlier values in _lpar survive. That assumption still needs a check.

SetCtoSel only has to store waitReady at _ctoSel[port]. A port outside 0–3 will throw, and I'm leaving it that way. Tests should set a pressure in a unit other than bar and read it back as bar through Par. They should also set two separate subsets and confirm the first subset's codes are still there after the second call.